The two pile settlement chart routines in MOD_PileClass no longer build against how PileSettlementCriteria is now declared. The visibility and activity checks on each criterion need to work again, so that only visible, active criteria are plotted with their colours, exactly as before.

In both chart routines, the loop over MyRes.PYcriteria(MyN).PY reads each entry of PileSettlementCriteria in two ways. The IsVisible and IsActive checks go through an explicit .Item(X3) call. The colour lookup right after uses the default indexer, PileSettlementCriteria(X3).MyColor. The explicit .Item form probably relies on the collection being a List or a similar type that exposes an Item member. If the declaration has moved to a plain array or another type without that member, those checks no longer compile, while the indexer form still does. Both loops carry the same pattern, so both need the same fix.

The least invasive fix is to use the default indexer everywhere, as the MyColor line already does. This works for an array, a List or any type with a default property, and I avoid changing the declaration back. The loop bound and the GoTo NEXTX3 skips stay as they are. The existing comment still assumes the criteria have at least as many entries as PY, and that assumption is worth a look. A test should confirm that hidden or inactive criteria are still skipped and that the remaining series keep their colours.